Once the history utility (015) writes auto-history-metadata.xml and the application includes it through meta-data src, the application does not pick the history up correctly. The generated file is in windows-1251, and the file also repeats class elements for classes that already exist, carrying history-class and methods meant to extend them. Today these repeats stay as separate duplicate classes, so the live classes never learn they support history. Included files should be read in the encoding they declare. A class repeated with an existing name should extend the original instead of duplicating it.

Right now the meta-app.xml assembly replaces each meta-data[@src] element with the children of the referenced file. It loads that file through XmlUtils.LoadDocument, then copies the children in. Whatever the include defines is simply appended next to what is already there. The 015 output contains class elements such as Sample/Order with a history-class attribute and a ShowHistoryForm method, which are completions of classes declared elsewhere. They end up as second class nodes with the same name. The file is also written in windows-1251, and I want the loader to honour the encoding declaration. The plain XmlDocument.Load does that, so I will load includes with it through a small private helper. I will not change XmlUtils.LoadDocument, which other callers probably rely on as is.

After the includes are expanded, I will walk every class[@name] and look up the first class with that name using the existing FindNamed. If that is the element itself, it is the original and I skip it. Otherwise I copy its attributes onto the original, overwriting any that clash, and move its child nodes across. Then I remove the duplicate. The merge has to run before _developer.xml templates are poured into classes, so the templates see one class per name. The "first wins" rule depends on document order, meaning definitions must come before completions. That holds when the include sits at the end of meta-app.xml.

A test should generate the history metadata into a copy of the sample and write it as 1251. It should append the include, reload, and assert that Sample/Customer then reports history support. That shows the completion was merged into the live class.